There is no test checking that eye settings changed on the simulator show up in the auto-mode eye pane. We want coverage confirming that a new blinking frequency and eyelid state both display correctly. Otherwise a broken pane could go unnoticed by instructors.

The existing UI tests in this class build a control on `parent`, drive the simulator, and wait on `ProcessUntil` for the result. Nothing exercises the auto-mode eye pane this way. I want a test that constructs an `AutoModeEyeControl` and calls `SetupParameters` so it starts listening. It then uses a `SimulatorService.EyeService` to set a fast blinking frequency and an eyelid state of right open, left closed. The test asserts the pane's labels update. I build the eye service with a null argument rather than going through `simulator.Host`. I still need to check that `EyeService` tolerates null there and that its changes actually reach the pane.

The assertions fix the display text. The blinking label should read the enum name "FastEyeBlinking". The eyes label should read "R open, L closed", which is the human-readable form and not the raw enum string that `EyelidStatusEnumToString` produces. Both checks go through `ProcessUntil`, because updates probably arrive asynchronously. The pane is disposed at the end, as the dialog test does.